Very short key taps get lost. If a key is pressed and released between two game updates, the game never sees it, so quick keyboard presses sometimes do nothing. Every key press, however brief, should register for at least one frame.

Today keyboard input is polled. The input manager's BeginKeyInput calls Keyboard.GetState(), and the keyboard helper in the Inputs namespace does the same in Update, each comparing against a previous state to find new presses. A key that goes down and back up between two polls never appears in any snapshot, so the tap is lost. The window already raises a KeyDown event for every press. I can subscribe to Window.KeyDown in the game's constructor and record each pressed key in a static set. Then, once at the start of Update, I build a per-frame KeyboardState from that set merged with the currently held keys, and clear the set.

A single shared snapshot keeps both consumers consistent within a frame, which is why I am not adding separate event handling to each one. The snapshot also has to be taken before any consumer reads it, so NextFrame runs right after BeginTick. Both BeginKeyInput and the Inputs keyboard's Update then read FrameKeyboard in place of polling. A held key still shows as down every frame. A tapped key shows as down for exactly one frame and then up, so edge detection against the previous state still works. I should probably check whether KeyDown and Update run on different threads, because the set is not synchronized. A test should feed a KeyDown with no held state and check that the key is pressed in the next frame's snapshot and not in the one after.